In an online game, when a player disconnects or times out during their own turn, their seat gets a robot, but nobody actually plays their later turns. The game stalls instead of reaching the results screen. The remaining client should play the gone player's turns through to the end of the game.

Today, when the current player of a running game times out, the offender handler calls SwapAgentIfNeeded(request.offender_id, true) and returns early. The comment there says nothing else changes. Only TimeOutReceived adds a player to mTimedOutPlayerIdsWeShouldPlayFor, so this path never records that our client should play for the offender. When that seat's turn comes around again, it probably still starts as a distant player's turn and waits for cards that will never arrive. The fix records the offender id in that set on the swap path too. It also adds PlaysFor, so the online agent can check, at card selection and action setup, whether to hand the turn to the robot.

I keep the record in the gameplay layer instead of relying on the seat swap alone. That is because the agent may be rebuilt as an online one when a turn begins. SwapAgent then needs to skip re-swapping to the same level, so an AI that is already choosing keeps its choice. A test should disconnect a player during their turn and play through to the result screen. It should then check for a game-over message, with no "instead of" mismatches and no exceptions logged.